The base mana value (5) and the maximum number of extra mana slots (3) are written as bare numbers across the purchase manager, buttons, store items and mana boxes. These should be defined once and shared, so the caps stay consistent and are easy to change.

Today PurchasedManager_CS sizes _extraManaBought with a literal 3. After an extra-mana purchase it sets mana to 5 plus UnlockedExtraMana. The same 5 and 3 are repeated elsewhere: in the Add2Mana, Facebook refill and store cap checks, in the loops that fill the regular and extra mana boxes, and in ExtraManaButton_CS's guard against buying past the last slot. If one copy is edited and another is missed, the purchase path and the UI disagree about the cap. I'll put START_MANA and MAX_EXTRA_MANA on GameController_CS, since that class already holds Mana and UnlockedExtraMana and every caller except ExtraManaButton_CS already reaches it.

Every file that uses these literals has to switch at the same time, and so do other files not listed here. I still need to check kProductID_ExtraMana's length against MAX_EXTRA_MANA and any UI arrays sized by these values. Behaviour should not change. A test should confirm three things: buying extra mana still sets Mana to the base plus the unlocked count, the buttons turn off exactly at that cap, and the extra-mana array length matches the maximum number of slots.